The Job 6 shield-switch coverage is split across two tests. The second one rebuilds the whole module setup with its own view ID, only to turn the switch on and then off again. That duplicates the first test and leaves the on and off halves of one scenario apart. I want a single test that turns the switch on, checks the counter-clockwise side, then turns it off and checks that the direction clears.

Right now `TurningTheShieldSwitchOnDirectsTheModulesShield` calls `ActivateShieldToCounterClockwise(true)` and checks that `IsCounterClockwise.Value`, `shieldConfig.CounterClockwiseSelected` and `GetModuleShieldDirection()` all report the counter-clockwise side. `TurningTheShieldSwitchOffAgainClearsTheModulesDirection` then repeats everything from scratch: `Engine.Reset`, `Rooms.JoinOfflineRoom`, a fresh GameObject with `PhotonView` 11102, `ShieldModule`, `PowerDrain`, a `ShieldComponent` set to `DirectionalShield`, and two frames. It turns the switch on, runs a frame, turns it off, and asserts the state cleared. The only thing it adds is the off step. The off path depends on the on path having been ruled first, so the two halves belong in one sequence.

I am merging them. The off step and its assertions go straight after the first test's counter-clockwise checks, on the same module, after a single frame. I am also extending the comment above the test to say that switching off is ruled through too and clears the direction, so the switch can be turned on again. The merged test needs to pin down two things. First, that the module reports counter-clockwise after the on ruling. Second, that after `ActivateShieldToCounterClockwise(false)` and one frame, `IsCounterClockwise.Value` is false. Any checks on the other fields that the old second test made should carry over unchanged. A second view ID and module are no longer needed. Whatever the other files being changed alongside this one require, I still need to look at them separately.